When a new cargo-dispatch article row is saved for the first time, its description (sharhOfRow) is dropped. It only gets stored if the row is saved again later. Users lose row descriptions they typed on new rows. A new row's description should persist on its first save.

queryArt is an upsert against tbl_IvAnbarSendCargoArticle. If a row with @id exists, the update branch runs, and according to the existing comment that branch writes sharhOfRow. If no such row exists, the INSERT branch runs. Its column list covers radif, tedad1, idOfAnbarHead, idOfAnbarArticle and tozihatOfRow, among others, but it leaves out sharhOfRow. So the first save of a new article stores no description, and only a later save that takes the update branch fills it in.

The fix is to add sharhOfRow to the INSERT column list and @sharhOfRow to its VALUES, keeping the two lists in the same order. I'll also rewrite the comment so it says both branches now write the field. The command probably already passes @sharhOfRow, since the update branch relies on it, but I still need to confirm that in the calling code.

A test should insert a brand-new article row with a description and read it back right after that single save, expecting the description to be there.